Opening service details with a service case id, not a card id, breaks the screen. The details page looks the card up directly by the given id, so a case whose id differs from its card's id fails. The page should find the right card and its newest case in both situations.

Right now ServiceDetails takes the given id and runs data.Services.First with it, then data.ServiceCases.First, both matching on that same id. That only works when a case shares its card's id, which is what CaseOf sets up for a card that has no case yet. A later case with its own id, tied to the card through CardId, makes Services.First throw. Opening a card id whose case has a different id fails the case lookup the same way. So I resolve the case first: match on Id or CardId and take the newest by ReceivedUtc. If no card has the given id and that case has a CardId, I switch id to the card's id before the card lookup. That mirrors the fallback going into ServiceCardOf and the broader match in CaseOf.

The page title and later uses of id then show the card's id. Edge case: if no case matches at all, the current First still throws, so the page probably still assumes a case exists. A test should open the page with a card id and with a newer case id and expect the same card and the newest case both times.